The HostHmi partial class no longer compiles. Its JSON builders call bare `strings` for the passive-element `active_callers` field and the button `admission` field, and that name is no longer in scope since the helpers were reorganised. The HMI export needs to build again with the same JSON shape, so that those list-of-string fields still serialise as before.

This file serialises passive elements and operator buttons into JSON objects built from name/node tuples. Two of the fields, `active_callers` and `admission`, are produced by an unqualified `strings(...)` call cast to JsonNode. That call only resolves if some helper class is in scope. With the helpers reorganised, the bare name probably no longer binds anywhere in this file. The sibling HostHmi partials have the same issue, and they are being fixed by qualifying each call as `ReportHelpers.strings` from `Melronor.Export.Abstractions`, with `ControlMonitorRuntime.scalar` used for scalar values.

I'll follow that pattern here. That means adding the `Melronor.Export.Abstractions` import and a `using static Melronor.Host.HostMils`, then qualifying both call sites. I prefer the explicit qualification to a `using static` on the helper class. It keeps `strings` from resolving to the wrong helper if another static import brings in a different overload. It also matches what the other partials do.

The JSON keys and the casts to JsonNode stay exactly as they are. A test should serialise a passive element with several active callers and a button with admission entries, including an empty list. It should then check that both come out as JSON arrays of strings in the original order.